Under Mono, when the schedule grid's data source is swapped for a filter change, or when the current edit is committed, any cell the user only selected gets written back to the underlying row, even though it was never edited. Under .NET the row stays untouched. The schedule should behave the same on both runtimes, so that a cell the user did not change never produces a spurious write.

Two places act on grdSchedule's current cell. The first notes the current column index, then sets DataSource to null and applies strFilter to bscScheduleDetail. The second returns early if CurrentCell is null, and otherwise calls CommitEdit when Always is true or the cell is in edit mode. Mono's DataGridView pushes the current cell's value back to the row when the data source is detached or an edit is committed, even if nothing changed. That marks rows modified with no user intent. The fix I want is to check IsCurrentCellDirty first and call CancelEdit when the cell is clean, in both spots, so a clean cell is dropped before anything can write it. A dirty cell still goes through the existing commit path. I prefer this to skipping CommitEdit or the detach entirely, because that would change behaviour for real edits.

An edge case is the Always path with a clean cell: after the cancel, the code still calls CommitEdit, which should then have nothing to write. A test should show that changing the filter, or committing with an unedited cell selected, leaves the row unmodified, while an edited cell is still saved. The related test files are being adjusted at the same time, probably to work with a substituted ComboBox type.